The in-app purchase page cannot yet tell when a server reply to an order request is an error, or what that error says. It also has nowhere to keep the install referrer's promo code. Both are needed so that a failed order shows the server's message instead of being treated as a success.

The order flow on this page is gaining pieces: receipt-then-pay navigation, order details stored on the Order, and promo-offer fields on OrderDetails. The request helper returns the reply text, or null when the server can't be reached or answers with an error status. Nothing on the page turns that text into "this failed, and here is why". OrderDetails already carries success and errorMsg. I am keying on errorMsg rather than success because success is a plain bool: any reply that lacks the field would read as false and look like a failure. A non-empty errorMsg is an explicit signal. I am also adding a field for the referrer code. Nothing in this class sets it yet, and how it reaches the order request probably still needs wiring elsewhere.

The check has to tolerate any input. Null text, non-JSON, a JSON array or the literal null must all count as "not an error" and must never throw. So I wrap the deserialize in a catch and use a null-conditional on the result. An empty errorMsg also counts as no error. A test should pin down four cases: an order reply with errorMsg gives true and returns the message; a success reply gives false; null or garbage gives false without throwing; and an empty errorMsg gives false.